When a merchant-settings request comes back with a non-200 status but the REST client recorded no exception, the code ends up throwing null. Callers then see a confusing null-reference failure instead of a real error. These failures should instead surface as a meaningful exception that reports the HTTP status.

Both methods check for a 200 status and otherwise do `throw response.ErrorException`. GetStoreMerchantSettings returns response.Data on success, and the other method returns true. The problem is that ErrorException is probably only set when the transport itself fails. A plain 4xx or 5xx reply can leave it null, and in C# throwing null raises a NullReferenceException. That hides the status from callers and from the logs.

I'm keeping the captured exception whenever it exists, so its details stay intact, though throwing it this way resets its stack trace. Only when it is null do I fall back to a new Exception whose message includes response.StatusCode. A dedicated exception type would be nicer, but it would touch more than these two spots. I'll also update the summary comment so it describes the fallback. Tests should cover three cases: a non-200 response with no ErrorException throws an exception whose message contains the status, a response carrying an ErrorException rethrows that same instance, and a 200 response still returns normally.